The app's payment history and receipts have no end-to-end coverage. A diner who pays their own share of a bill should see it under Account → Payments, with the amount and the date. Tapping that entry should open a receipt that lists the items they paid for. When an invoice is attached, tapping Invoice should open the invoice document in the browser. Right now nothing in the table-phone test suite checks any of this, so a regression in the history list, the receipt screen or the invoice link would go unnoticed. Please add tests that cover these flows.

The test class already drives a simulated phone, TablePhone, against an in-memory Store. It has helpers such as phone.NewBill(TablePhone.Demo) and phone.Item(bill, name), and it mutates Store collections under phone.Store.Lock, as the earlier CustomerInvoiceDatas cleanup does. What it doesn't have is a bill where the demo diner has actually paid. To test the payments history I have to build that state myself. NewBill gives me a bill but no completed customer share.

So I'll write a small static helper that takes a fresh bill and adds one CustomerTransaction to its CustomerTransactions array, inside the store lock. The transaction belongs to the demo customer and reuses the bill's TransactionId and BrandId. It has Total and GrandTotal of 6.5 with zero DiscountLoyalty, is Completed with status 1, has Invoice set to true, and carries an InvoiceUrl. I'll then mark Tiramisu and Coffee as owned by the demo customer, set each ItemStatus to 1, and link them to that CustomerTransactionId. This seeds the store directly instead of walking through the whole checkout UI, so the tests stay focused on history and receipt and don't depend on the payment flow. I set Created to now plus one minute because that value gives the test a concrete timestamp to check the displayed date against.

The first test navigates Account → Payments, waits with Settled, and asserts three things: the Payments header, a "6.50 €" label, and the date in "dd MMM yyyy" format. The date is formatted with the current culture so it matches whatever the app renders. The second test opens the receipt by tapping the amount and checks both item names. It then taps Invoice and asserts that the exact InvoiceUrl reaches the browser. For that I swap Xamarin.Essentials.Browser.Handler for a capture lambda, wait with RunUntil until a URI arrives, and restore the original handler in a finally block so other tests aren't affected.

There are edge cases to think about. If the date rolls over at midnight, "now" and "now plus one minute" can land on different days. Computing the expected label from the same offset handles that, except when midnight passes between the helper's reading of now and the assertion's. The helper adds the share to the bill but doesn't remove it afterwards, so each test needs its own TablePhone.Home() instance, and both do. I still need to check that the "6.50 €" formatting and the "Invoice" tap target match the app's actual labels. If they don't, these tests fail and expose the gap.